The category manager add-in does not compile. Its dialogs import the PrideTor and FolderPicker namespaces without the project's root namespace. Several forms declare Formular and FlexGrids but do not bind them to the PrideTor interfaces they claim to implement. The folder picker's default-selection check indexes its collection in a way the compiler rejects. The goal is a project that builds again, with resizing and localisation still working.

In FolderPickerDialog the Imports name PrideTor.ControlsTT and FolderPicker. Those namespaces probably sit under the project's root namespace, so I need to qualify them as CategoryManager.PrideTor.ControlsTT and CategoryManager.FolderPicker. The class implements both PrideTor.IControlResource and PrideTor.IFormSize. Formular is bound only to IFormSize.Formular, and FlexGrids is bound to nothing. In VB.NET every interface member needs an explicit Implements clause. I will bind Formular to both interfaces' Formular members in one clause rather than writing a second property that returns Me. FlexGrids gets Implements PrideTor.IFormSize.FlexGrids. Binding FlexGrids this way while it stays Friend is probably fine, but I still need to confirm the interface really declares FlexGrids.

The default-check expression _DefaultSelection(item.EntryID) treats the collection as if it could be indexed by an EntryID to get a Boolean. That only compiles for a dictionary-like type. I will use Contains instead, which fits a set of default IDs. I need to confirm _DefaultSelection's declared type supports Contains.

The same import and Implements fixes are needed in the sibling forms:
- frmAssign
- CategoryPickerDialog
- frmCatGroup
- frmCategoryReminder
- frmReplace
- frmCopyLists
- frmAutoCatRules

A test should check that the project builds. It should also confirm that default folders come up pre-checked only in multi-selection mode, and that an unexpanded child default folder gets checked once its parent is expanded.